Several online paths misbehave. When records are synced while the connection is flaky, the result message depends on which upload happens to finish, so a failed upload can be reported as success. A pending data clear started from the round select's Sync button never finishes, and its message stays open. A leaderboard with no button group does not reload from its toggle. A short list does not rest at the top. A row shown with online data and then offline data loses its medal. Each should work, and each needs a test that would catch it coming back.

The sync loop in LeaderboardControl starts one upload coroutine per unsaved record, and they run at the same time. Each coroutine checks only its own ScorePost.error and reports through a lastOne flag that is fixed when the coroutine starts. The report therefore comes from whichever coroutine was started last, not from the one that finishes last. If an early upload fails and the final one succeeds, the player is told the sync worked. I plan to keep a running count of outstanding uploads and a failure flag that any upload can set, both reset at the start of a sync. The coroutine that brings the count to zero reports, and it reports an error if any upload failed. Serialising the uploads would also fix it, but it would slow every sync, and the shared counter leaves the request pattern as it is.

Testing this needs the first upload to fail and the last one to succeed within a single sync. Stopping the server for the whole sync makes every upload fail, so the old code would pass too. My plan is an ArrayList subclass put in as unsavedRecords. Its indexer, when index 0 is read while the server is down, opens a plain TcpListener on the server's port. When the last index is read, it accepts one connection, reads the request headers, answers 503 with an empty body, closes the listener and starts the server again. This probably relies on each coroutine issuing its request before the loop reads the next record, and that still needs a check. The test then expects "Error syncing data", expects both records to still be there, confirms the message, syncs again and expects the list to empty and the overlays to close. The second record is a lower score with the same defaults, so it probably counts as the same round. Syncing it afterwards should do no harm.

The clear case follows on from the existing test, which leaves ClearData set to 1 and then restarts the server. The branch that handles the finished ClearPost only looks for LoadingMenu as the current menu, so a clear run from RoundsMenu leaves its message open. I will let that branch accept RoundsMenu too. The test taps Arcade and then Sync, and expects the overlays to close and ClearData to become 0.

For the leaderboard I will extend the friends-toggle test. I post a 20000 score for the player and add four more friends, which makes six rows with the player on top. I set list.buttons to null and tap TopToggle. The test waits for six entries, checks that the first row is "1 me*", and checks that the Entries ScrollRect sits at verticalNormalizedPosition 1. The list code will need changes to meet this: the reload must not assume a button group, and the scroll position has to be set after the rows are built. I still have to find where in the list code those belong.

For the medal, Leader.Initialize with online data apparently hides medalImage, and offline data never turns it back on. The test calls Initialize on the first row with online LeaderData and then with plain LeaderData, and asserts that the medal is enabled. The fix is to set the image's enabled state on both paths.

What the tests must pin down: an error report whenever any upload fails, even if another upload finishes after it; unsaved records kept after a failed sync; a clear completed from the round select; a reload from the toggle when there is no button group; the top scroll position; and the medal restored. The listener must always be stopped before the server starts again, or the port stays taken.